The load routine in the world map controller reads its saved state into locals named data2, data3 and data4. From those names a reader cannot tell which one holds sections, locations or points, so mistakes are easy to make. The locals should have descriptive names. Behaviour and the stored PlayerPrefs keys must stay exactly the same so existing saves keep loading.

The method reads CurrentPosition from "WorldMapController.data1". It then reads three strings from "WorldMapController.data2", "data3" and "data4". When a string is not empty, it passes it to LoadMapSections or LoadMapObjects and appends the result to Sections, Locations or Points. The local variables reuse the key suffixes as names. Because of that, the mapping from key to collection is only visible where each variable is consumed, and anyone editing one block can easily wire the wrong string into the wrong list. I am renaming the locals to sectionsData, locationsData and pointsData so each one says what it carries.

I leave the PlayerPrefs key strings alone on purpose. Renaming those would break saves already written by players, and the problem here is readability, not the storage format. The empty-string default and the IsNullOrEmpty guards stay as they are, so a missing key still adds nothing. Nothing outside this method refers to these locals, so no other code needs to change. A test would save known section, location and point strings under the existing keys, load them, and check that each collection is filled from its matching key.